When a kingdom holds the wonder and its protection period runs out, nothing happens on the client: no one is told, and the wonder's window keeps showing the old status. Players should get a notification that the wonder is contested again, and the wonder tile's details should show it contested with no timer.

Today the client reacts when the wonder is taken, but protection ending is probably an event it ignores or never hears about. The wonder's details window therefore keeps its protected state, and allies get no notice that the wonder can be fought over again. I want the end of protection to refresh the cached wonder state, so that the tile window's status label reads WonderStatusContestedNoTimer, and to raise a _UINotification titled NotificationWonderContestedTitle. Those localized strings may still need adding. Where the handler lives, and how the server signals expiry, still needs a look across the other files.

For the test I start the game with economy's wonderProtectionSeconds set to 3000, have an ally device connected, and take the wonder. I then expect the notification to appear, tap the wonder at 768, 512, and expect the details window to show the contested-no-timer status. That pins down both the notice and the refreshed window state.